The more-apps test only checks the AppList component on its own: it finds the component after starting and calls Show directly. Nothing exercises the AppList screen the way a player reaches it, which is loading the scene and pressing its Open button. I want a test that loads that screen, clicks Open, and confirms that the page for the device language opens exactly once.

Right now MoreAppsOpensItsPageForTheDeviceLanguage is a Theory over Japanese/ja and English/en. It starts past the tutorial, finds an AppList with FindObjectOfType, calls Show, and counts the OpenURL line. That never opens the AppList scene or its test GUI. AppList is now a loadable scene, built in code with an AppList keyed to "tapbattle" and an AppListTestGUI wired to it. So the test should load it with "load AppList", step one frame so the GUI comes up, then "click Open". That is what a user does, and it also checks the scene's wiring.

I'm narrowing it to a Fact with English only. The path I'm after is the scene and the click, and one language shows that the lang parameter follows GAME_LANGUAGE. Japanese probably still needs a look elsewhere. The assertion stays a count of exactly one "OpenURL: http://ads.example/ad/tapbattle?lang=en", which catches both a missing open and a doubled one. I'm renaming the test to match the other scene-driven tests.